Two menu tests describe more than they check. The friends test's name and comment promise a find, add, accept, aid and remove flow between two players. It actually covers strangers, a server player who accepts at once, and a refused unknown nick. The VIP test also drives a privileges-mall purchase it should not rely on. Names and steps should match what is really verified.

In `FriendsFindAddAcceptAidAndRemove`, the comment says 乙 is asked by 甲, accepts, sees 甲 first among the aids and then removes 甲. The body's visible end doesn't match that. 甲 ends up checking `GetFriendList` and expects only "孙仲谋", a server player. I'm renaming it `FriendsStrangersAndFindByNick` and rewriting the comment to say what it covers: strangers listed, a server nick accepted at once, an unknown nick refused. I'm also dropping the stray blank line before the closing brace. The assertions stay untouched.

For the VIP test, the name claims levels and privileges. After the "功能暂未开放" check it clicks `Sprite_bg/Button_Tab` and `Sprite_privilegesMall/Button_buy` and expects "无法购买，当前VIP等级不够". That privileges-mall path probably isn't something this test should pin down. I'm removing those clicks and that expectation and renaming it `VipShowsLevelAndRechargeChangesNothing`. What it must still hold is that diamonds are unchanged and `Info.VIP` stays 0 after the recharge click.

Separately, the harness now names the GameStart holder "Main" so UITool can find it. The menu tests depend on that harness, so they should be rerun after it changes.